The .pfx files we generate sometimes contain no private key. This happens for both the root CA certificate and issued client certificates when running on Mono, and it is intermittent: roughly one generated key in seventy is affected. Whenever the CA .pfx lacks its key, later client issuance against it fails, and a client .pfx without a key cannot be used at all. Every generated .pfx should always contain the certificate together with its matching private key, protected by the configured password, whatever key material comes out of generation. The .cer and CRL outputs should stay as they are.

Today, both the root CA path and the client path take an X509Certificate2, call CopyWithPrivateKey with generator.RSA cast to System.Security.Cryptography.RSA, and then Export it as X509ContentType.Pfx with PasswordToCertificates. The .cer export is taken first, from the certificate before any key is attached, and the CRL is encoded separately. The existing comment already states the intent: the key must be attached before the Pfx export, otherwise the .pfx carries no key.

The intent is right, but the mechanism is unreliable on Mono. Its X509Certificate2 quietly drops a private key when one of the key's numbers begins with a zero byte. That explains the roughly one-in-seventy rate: it depends on the randomly generated key, not on anything the caller passes. When the key is dropped, Export still succeeds and simply writes a .pfx with no key entry, so nothing surfaces until the file is used.

I could try to normalise the RSA parameters before CopyWithPrivateKey, or regenerate the key until it happens to survive, but both fight Mono's internals and stay fragile. The project already depends on BouncyCastle for certificate and CRL generation, so the cleaner route is to build the PKCS#12 with BouncyCastle's Pkcs12Store. I get the key pair from the RSA object with DotNetUtilities.GetRsaKeyPair and take its Private part. I get the certificate with DotNetUtilities.FromX509Certificate and save the store with the password into a MemoryStream. No Mono X509Certificate2 key handling is involved, so the key is always present. Because both call sites need the same thing, I'll put it in one private helper taking the certificate, the generator, fileNames (used as the key entry's alias) and the password. Both the root and client paths then call it in place of CopyWithPrivateKey plus Export. This needs the Org.BouncyCastle.Asn1.Pkcs and Org.BouncyCastle.Security usings. I should check that the unqualified RSA cast resolves to System.Security.Cryptography.RSA in this file rather than being ambiguous with some BouncyCastle type.

For compatibility I set the cert bag encryption to PbeWithShaAnd3KeyTripleDesCbc through Pkcs12StoreBuilder.SetCertAlgorithm. Consumers that previously read the Export output, including our own privateIssueClientCertificate loading the CA .pfx by path and password, probably handle 3DES-protected bags more widely than BouncyCastle's default. That reader still needs a check that it finds the key entry regardless of alias. The .cer export stays on the X509Certificate2 and is unaffected, since it never needed the key, so I'll tighten that comment accordingly. The file-writing code, with its delete-then-CreateNew pattern, stays unchanged.

There are edge cases. An empty password string gives an empty char array, which Pkcs12Store accepts. The certificate conversion goes through its raw encoding, so subject, extensions and signature are preserved exactly. The alias comes from fileNames, which is a caller-supplied name; that is fine for PKCS#12 friendly names.

A test should generate many root and client certificates, enough to hit the zero-leading-byte case reliably, or better, inject a fixed key with a leading zero in a CRT parameter. For each, it should load the .pfx back with the password and assert HasPrivateKey is true and the key matches the certificate's public key. It should also run a client issuance against a freshly written CA .pfx, to confirm the round trip through our own loader.